The generated-style view setup code for the refund totals is hard to read because it wraps simple calls in redundant casts. For example, it casts the converter resource to the markup-extension interface before calling ProvideValue. These casts add noise without changing what happens, so reviewers have trouble seeing the ordering that actually matters. The wanted outcome is cleaner code with identical runtime behaviour: both totals still get their converter and format exactly as they do today.

For both the foreign and the local total, the code builds a StaticResourceExtension for "DecimalConverter" and a service provider. It then casts the resource to global::Xamarin.Forms.Xaml.IMarkupExtension, calls ProvideValue, casts the result to IValueConverter and assigns it to the binding extension's Converter. This happens before ProvideValue on the binding, and the comment explains why: the binding captures Converter at that moment. The interface cast adds nothing if ProvideValue is reachable directly on the resource's declared type. I believe it is for StaticResourceExtension, but I still need to confirm that ProvideValue is not only an explicit interface implementation and that there is no separate public overload that behaves differently. Otherwise dropping the cast could fail to compile or quietly call a different method.

I'm removing only the interface cast and keeping the IValueConverter cast, because ProvideValue returns object. I'm leaving the ordering and the comments exactly as they are, since that ordering is the part that matters. The same cleanup applies elsewhere, such as the redundant Element casts around StyleId in a related view, and I'll keep those consistent. A test should pin down that the project still builds and that both totals still show values run through DecimalConverter. In particular, the bound VendorRefund.TotalAmountInForgienCurrency and VendorRefund.TotalAmount values should keep their current formatting.